The balance of an outpatient advance should reflect everything done against it. If a patient pays a 5000 advance, then 1500 of it is refunded and 1000 is used on an OP bill, the advance should offer 2500. Editing and re-saving the advance must not change that. Cancelling the bill should give its 1000 back, making 3500. Today the balance that OP billing offers does not reliably follow these steps, so cashiers can see too much or too little advance. This risks paying out or applying money that is no longer there.

OP billing reads what is left on an advance through `OPBillBLL.GetAdvance(pt_no, mh_code, "OP")`. The `BALANCE` it returns has to agree with three other paths: `OPRefundBLL.SaveRefundEntry` for refunds, `OPBillBLL.SaveOPBill` with an advance list for bills, and `OPAdvanceBLL.SaveAdvanceEntry` in edit mode. Each of these writes its own part. Where the balance goes wrong is probably a mismatch between what these paths record and what `GetAdvance` subtracts. An edit that rewrites the advance row, or a bill cancel that never restores the used part, would both cause it. I still need to read each path to find which ones drift.

I could compute the balance at query time by summing the refund and bill-advance tables. Or I could keep running amounts on the advance row and update them on save and on cancel. The refund work elsewhere seems to follow the second pattern: an amount is taken off the source until its refund is cancelled. So I will probably stay consistent with that. Either way the test should check results only through the public BLL calls and `GetAdvance`, not through column names, so it stays valid whichever way the storage ends up.

The edge cases matter more than the happy path. Re-saving the advance with `"E"` and the same total of 5000 must keep the refunded and used parts. It must not reset them. Cancelling the bill with `"C"` must return exactly the 1000 that bill took. It must not touch the 1500 refund. The order of the steps matters too: refund first, then bill, then edit. Only after all three is the balance checked.

The test empties `refundopadvance`, `opadvance`, `opbilladv`, `receiptmast` and `receiptdetl`, and seeds one advance of 5000 flagged as OP. It runs the refund, the bill and the edit, asserts 2500, cancels the bill, and asserts 3500. It builds the bill's detail and advance lists as `List(Of ...)`, so the file needs `System.Collections.Generic` imported.